The heap property declarations in the classic conversion code spell out the full Restricted.LabVIEW.Conversion.Classic.Core namespace twice in every HeapTagName attribute. This makes the attribute lines long, noisy and hard to review. I want every property across these heap classes to carry the same HeapTagName short form, so the declarations read cleanly. The tag each property maps to must not change.

Today each DataController property here, SourceDataController, LengthController and DeleteController, is tagged with a fully qualified HeapTagName attribute whose argument repeats the same qualification. I want to write it as HeapTagName(HeapTagName.SourceController4), and likewise for the other two, with the same tag values. The sibling heap classes get the same edit: tunnel, ActiveX item, diagram, numeric and wizard types. The style then stays uniform across the NationalInstruments.Conversion.Classic.Heap namespace. I am leaving the TagDataType attributes fully qualified for now to keep the edit narrow. That leaves a mixed style on adjacent lines, which I accept for this pass.

The short name must resolve to the same attribute type and the same enum member. These files probably need a using directive, or an alias, for the Core namespace. I still need to check that each file has one and that no other HeapTagName is visible from the Heap namespace. Such a type would make the attribute or its argument ambiguous, or silently bind to the wrong type. The attribute name and its argument both use HeapTagName, so both must resolve correctly. A test should confirm the build succeeds and that reading the HeapTagName attribute by reflection still yields the same tag for each property, such as LengthController and DeleteController.